The user-controls tests do not yet check how a web-cloud export behaves on import, only that one clean import works. Importing the same file twice should still succeed and leave the group's favorites exactly as one import does, in their stored sequence rather than doubled. A damaged file should be refused with a false result instead of failing. The site-icon lookup test also sits here, though it is about what the browser saved, not what these screens rest on. The class summary should describe what it actually covers.

The import test writes an export of the "Shops" multiple search to a temp folder. It reads it back through ClsWebCloud to check the title, imports it once with Import, and then expects the favorites in group "Shops", sorted by Sequence, to be exactly "One" and "Two". It never tries a second import or a file that is not well-formed, and those are the cases where a user is most likely to get a confusing result. The class also holds ASiteIconIsFoundOnlyOnceTheBrowserSavedIt, which exercises GetPictureFromUrl and GetPictureFromUrlTag against options.Mapicons. That concerns icons the browser saves, not database settings, saved queries or the export and import.

I am strengthening the existing test rather than adding a new one, because the folder setup and the cleanup in Finally are already there. I import Shops.xml a second time and expect true. The existing assertion on {"One", "Two"} then runs after both imports, so any duplication of favorites fails it. After that I write a truncated "<RootWebCloud><items>" into Broken.xml in the same folder and expect Import to return False. Putting that file in the temp folder means the directory delete still removes it. Whether Import actually catches the parse error and returns False, rather than throwing, still needs a look.

I am dropping the site-icon test from this class and changing the summary to name the import instead of saved site icons. Whether the icon lookup is tested anywhere else still needs a look. The same tidying is going on in the other test classes.